The UI state callbacks and one ad helper carry misspelled names. The completion callback parameter on the state enter/exit methods is spelled "onFinsih" throughout the UI state classes, and the static method that shows an AdMob interstitial is named "ShowAdmobIntertitial". These typos make the API awkward to read, search for and call correctly. The request is to correct the spellings to "onFinish" and "ShowAdmobInterstitial" everywhere they appear, with no change in behavior, so callers see clean, conventional names.

Right now UIState declares abstract InternalEnter and InternalExit taking an optional Action named onFinsih, and both UINormalState and UICoroutineState override them with the same misspelling. In UICoroutineState the parameter goes into the private EnterCoroutine and ExitCoroutine, which invoke it at the end: after a one-frame yield and re-enabling input on enter, and after waiting animTime and calling Exit on exit. Separately, Platform exposes ShowAdmobIntertitial, which just calls Ads.ShowInterstitialAds, and UIManager calls it every fourth game over.

This is a pure rename. In C# a parameter name is part of the callable surface only through named arguments, so renaming onFinsih in the abstract declaration and every override together keeps all overrides consistent and behavior identical. I rename it in the base class, both subclasses and the two coroutine helpers at once, so nothing is left mismatched and a reader sees one spelling. I keep the null check before invoking rather than switching to null-conditional invocation, because changing style goes beyond the task. For the Platform method, renaming is a breaking change to the method name itself, so every call site must move with it; UIManager is one, and I still need to search the project for any other callers, including any that pass onFinsih as a named argument, since those would stop compiling.

There is little runtime logic to test. The main check is that the project compiles with no leftover references to the old names. A reasonable behavioral test would confirm that onFinish still fires after entering and exiting both normal and coroutine states, and that the every-fourth-game interstitial path still reaches Ads.ShowInterstitialAds.